On a device whose configuration has no GPS, the local search panel has a cell row that should put the search location at the place of the cell the phone is booked into. Today nothing checks this path end to end, from reading the cell ID and area code, through cell-data tracking, to the search location resolving to a readable address. I want that behaviour covered, and working if it is broken, so that phones without GPS still get a sensible local search location.

The new test goes in the existing xunit test class in RallaLinNet.Tests. Cell ID and LAC can be fed in through the WINCE_CELLID and WINCE_LAC environment variables, which GetCellID probably reads on this platform. The flow I want to cover: LocalManager.trackCellData runs under a ticket of kind LocalPanel2.TICKET_UPDATE_CELL_POSITON_ACUIRED. The ticket should reach Ticket.DONE. getCurrentCellID should then give "30550:410::". getCellIDLocation, set as the search location, should resolve through Util.getAddressFromLoc to "Palo Alto, CA 94301", the place local_cells.txt gives for that cell. Some of this may not work yet; the other files I touch are probably where the lookup or the tracking path needs fixing.

Tracking only runs when both LocalManager.CELL_DATA_TRACKING_SUPPORTED_BY_DEVICE and CELL_DATA_TRACKING_ENABLED are true. These are static flags, so the test saves both, forces them on, and puts them back in a finally block. It also clears the environment variables there, so other tests never see a fake cell. I also assert first that PhoneConstants.SupportsGPS && LocalManager.useGPS() is false. If the test configuration ever enables GPS, the test then fails loudly instead of passing through the GPS route.

I drive LocalManager directly rather than clicking the panel's row through the UI. That keeps the test deterministic: it waits on the ticket with the existing Wait helper. What the test pins down is the exact cell ID string and the final address text. Those two checks catch a wrong parse of cell or area and a wrong or missing entry in local_cells.txt.